In the island menu's section scroll view, two private fields store the furthest chapter and section the player has reached. They are named as if they were scratch values (`tempChapterId`, `tempSectionId`). That hides what they mean at each place they are read: the section lock check, the passed-star display, the initial scroll focus and the section display routine. I want the fields to have names that say they hold the player's maximum progress, so the locking and highlighting rules read correctly. Behaviour must stay exactly the same.

The two private fields, `tempChapterId` and `tempSectionId`, are always filled from the same source. In `SectionClick` and in the initialisation code that computes `limitYValue`, they take `Global.extra.maxChapter` / `maxSection`, or the `Global.playerExtra.playerExtend` equivalents when `Global.extra` is null. The one exception is the `isMaxThan` branch. There, the chapter comes from `IsLandMenu.GetInstance().maxChapter` and the section is set to `sectionObjs.Length`, which is still a "furthest reached" value. Nothing assigns them anything transient, so "temp" misleads. A reader of `currIndex > tempSectionId` or `chapterId < tempChapterId` has to trace back to the assignments to see that these are progress limits.

The fix is a rename to `maxChapterId` and `maxSectionId`. That matches the source properties (`maxChapter`, `maxSection`) and the existing comments, which already talk about "the furthest chapter" and "the furthest cleared one". I considered dropping the fields and reading `Global.extra` / `playerExtend` directly at each use. That would break the `isMaxThan` override, which replaces both values after they are read. It would also change when the values are sampled, because `SectionClick` captures them before `Global.CURR_SECTIONDATA` is rebuilt. Keeping cached fields with accurate names preserves all of that.

Every reference has to move together. That covers the declarations and both assignments in `SectionClick`. It covers the lock check that opens `UINoOpen.Ins.Open()`, the sprite loop choosing `passStarName`, and the `GetSectionId` call. It covers the two assignments and the `isMaxThan` override in setup, the `sectionObjs[... - 1]` lookup that positions the scroll, and both uses at the top of `DisplayerSection`. The comments that mention the old name need updating too, including the note that the section value must lie between 1 and `sectionObjs.Length` or the index goes out of range. The fields are private, so I expect nothing outside this class to need changes. A quick search for the old names will confirm nothing else refers to them.

I am leaving the chained assignments as they are. In setup, `lastTimeSectionId` is first given the max section and then overwritten with the max chapter. In `SectionClick` it also receives the chapter. The comments already describe this. Changing it is a behavioural question and falls outside this rename. It probably deserves its own look, since the scroll-focus condition tests `lastTimeSectionId != 0` but then indexes with the section value.

The edge cases are the same before and after because no expression changes. If the stored max section is 0, the scroll-focus block is skipped only when `lastTimeSectionId` is also 0 or the object is not named "Section". In the `isMaxThan` case, the section becomes `sectionObjs.Length`, so the last object is focused and the `- 1` keeps the index in range. The lock check compares against the raw max chapter expression rather than the field. Those two cannot differ there, even in the `isMaxThan` case, because `SectionClick` has just reassigned the field from the same expression, and I am preserving that as is.

A test should pin behaviour rather than names. In the furthest chapter, clicking a section whose index is above the stored max section opens the not-open prompt and returns. Clicking at or below it proceeds and calls `GetSectionId` with the max section. In an earlier chapter every section sprite shows the passed star. In the furthest chapter, only indices up to the max section do. On open, the panel centres on `sectionObjs[max - 1]`, or on the last object when `isMaxThan` is set. Running these against the renamed fields should give identical results.